Two fixes are needed in the attention-game combo logic. First, when a pair and a third piece are upgraded into a three-piece combo, the game result still counts two two-piece combos and no three-piece combo, so the reported stats are wrong. Second, the vertical-match check breaks when only one conveyor exists. Single-conveyor levels should just skip vertical matching.

When the engine promotes an existing match to a triple, it sets ComboNumber to 3 on pieceTwo, pair2[1] and pair3[1]. The counters on CurrentGameResult are not touched there. The two pairs that merged were probably each counted in ComboTwoCount when they were recorded, so the result overstates doubles and never counts the triple. The simplest fix is to adjust the counters at the same point where the pieces are relabelled: subtract two from ComboTwoCount and add one to ComboThreeCount. I want to confirm that those two doubles really were added earlier on this path, because otherwise the subtraction would drive the count negative.

For vertical matching, the engine looks up Conveyors[vertID] for pieceOne and, failing that, for pieceTwo. With a single conveyor there is no neighbouring belt to match against, and vertID is probably out of range there. I'll guard both lookups with Conveyors.Length > 1 and return -1 otherwise, so the existing "no match" branches handle it. Tests should cover a triple combo giving ComboThreeCount 1 and ComboTwoCount reduced by 2, and a one-conveyor run that produces no vertical matches and no exceptions.